The signing code in the PDF and Office libraries has drifted into an inconsistent style. PdfSigner spells out Core.SignServer.Common.PDFSignedFile in full in several signatures and locals. It also declares a dictionary and then overwrites it right away. Elsewhere we have underscore-prefixed locals, a capitalised Cert parameter, and "Method N:" prefixes in comments. This is a cleanup only: the code should read uniformly and idiomatically so reviewers can concentrate on real logic, and signing behaviour must stay exactly the same.

In PdfSigner, both SignFile overloads, InsertSignature, and the local holding pdfSignature.InsertSignature's result all name the return type as Core.SignServer.Common.PDFSignedFile. I want the short name PDFSignedFile everywhere. That only compiles if the file already has a using directive for Core.SignServer.Common, or PDFSignedFile otherwise resolves unambiguously, so I need to check the usings at the top first. I also need to be sure no other PDFSignedFile type is in scope, or the short name would become ambiguous. In the hash path, a new Dictionary<string, byte[]> is created and then immediately replaced by the result of CreateHash. I will declare dict once, initialised straight from that call. hashAlgorithmName stays as a separate out variable declared just before it.

The same cleanup spreads to the other signing files. In OfficeServerSigning, the parameter Cert becomes cert, including its uses inside the signing lambda. It is a public method, so I should check whether any caller passes it by name, because a named argument would break. The "Method:" and "Method N:" comment prefixes go, and so does the stale "(simplified)" note. In the PDF appearance code, _tempFs and _template become tempFs and template. Every reference has to move with the rename, including the Close calls in the catch blocks.

None of this should change runtime behaviour. Type resolution, control flow and exception paths all stay as they are. So a test mainly needs to confirm that things still build and that signing output is unchanged. A PDF sign followed by InsertSignature should still produce a valid signed file. Office server signing should still verify with an rsa-sha256 signature.